Printing a value domain's type name can fail because the static table that maps value types to their printable names is declared but apparently never filled. The names should always be available the first time they are asked for.

The domain class declares a static java.util.HashMap, ourTypes, for the printable names of the value types, but gives it no initializer. Unless something else fills it first, a lookup probably dereferences null or finds nothing. The same shape appears elsewhere in the project: OROT's operatorsMap is also declared bare, and it is getting a static builder there too. I'll make the fix match that.

I'll initialize ourTypes at its declaration from typeNames(), so it is built once when the class loads. I prefer that to a lazy null check on each access, which would have to be repeated at every use and could be missed. I still need to check that typeNames() covers every type the class handles, including U4 and U8, and that it uses no static state declared later in the class that would still be unset when the table is built. While I'm here, I'll drop the lang, runtime and util usings, which no longer look needed. A test should ask for the name of each value type on a fresh class and get a non-null, correct string.